When confirm is tapped on the instruction page, the popped page stays subscribed to the app's language-change event forever, so it is never released. Also, if the next page isn't ready, it is left inserted in the stack beneath. Popping should release the page cleanly, and a failed attempt should leave the stack unchanged.

Right now the constructor path attaches OnLanguageChanged to App.Instance.OnLanguageChanged and never detaches it. Because the app instance holds the delegate, every popped instruction page stays alive and keeps rebuilding itself on each language switch. The confirm handler also inserts lNextPage before this page and only pops when lNextPage.IsReady() returns true. When it returns false, the inserted page stays in the stack under the current one, so each retry piles up another hidden page.

I'll unsubscribe right after a successful PopAsync. That is the one point where this page definitely leaves. OnDisappearing would also fire for temporary covers, so I'm avoiding it. On the not-ready branch I'll call Navigation.RemovePage on lNextPage, so a retry starts from the same stack. _BtnPressed is still cleared in both cases, and the comment in the constructor needs updating to match. A test should confirm that repeated failed confirms leave the stack depth unchanged. It should also confirm that a language change after a successful confirm no longer reaches the popped page.